The tempo-change code that fills each wave chunk's stretched buffers is hard to read. It fetches the same chunk from the list twice under the unclear names `abc2` and `abc`, and it wraps the tempo arithmetic in casts that add nothing. I want this tidied so one clear name refers to the chunk being processed and the tempo expression reads plainly. Buffer sizes and tempo values must not change. The same kind of cleanup is happening in neighbouring files.

For chunk `i`, the code first reads `amtToRead` samples into `tempPreData`. It casts `waveChunks[i]` to `waveChunk` as `abc2`, sizes `preData` at `amtToRead * 2 * timeFactor + 30000`, and runs `EffectChangeTempo.ChangeRate` with a tempo of `(float)1.0 / (float)abc2.timeFactor * 100 - 100`. A little further on it fills `tempData`, casts `waveChunks[i]` again as `abc`, sizes `data` the same way and runs `ChangeRate` again. Both names refer to the same list element for the same `i`. The only problem is readability: two throwaway names, a repeated cast, and casts on a double literal that can simply be written as `1.0f` and on a field that is probably already a float.

I'll keep one variable, `wChunk`, from the first cast and reuse it for the `data` buffer instead of declaring a second one. The second block is nested inside the scope where the first is declared, so the name is reachable there. Redeclaring it would clash. I'll write the tempo as `1.0f / wChunk.timeFactor * 100 - 100`. That only compiles cleanly if `timeFactor` is a float, so I need to confirm its type. If it is a double, dropping the cast changes the expression's type and the build fails. I'm not pulling the tempo math or the allocation into a helper, because the task is renaming and removing noise, not restructuring.

Behaviour must stay identical. A test should run the tempo change on a known chunk with a non-trivial `timeFactor` and check two things: the lengths of `preData` and `data`, and that the output samples match what the code produces today.